The configuration screen tests (app settings, tank/reservoir, motor calibration) each build their screen straight into a window through `Hospedagem.Mostrar<T>()`. That skips the path a user actually takes, which is opening a menu and tapping a button. If a menu button is miswired, renamed or drops its navigation, these tests still pass. The tests should reach each screen by opening the real menu the host opens, tapping the button labelled "Aplicativo", "Tanque" or "Configuração do motor", and confirming that the expected screen appears. The "Fechar" check should also confirm that the window really leaves the settings screen.

Right now each test in ConfiguracoesTests calls `Hospedagem.Mostrar<T>()`, which hands back a window and the screen instance directly. The app-settings test also uses a `Voltou(janela)` helper to check that "Fechar" navigates back. None of this touches the menus, so the wiring from menu buttons to these configuration screens has no coverage. That wiring is what a user actually goes through.

I'll add a small generic helper, `PeloMenu<T>(menu, botao)`. It opens a menu the way the host does through `Hospedagem.Abrir(menu)` and runs the dispatcher so layout and bindings settle. It then finds the button whose text matches and taps it with `janela.Tocar`, runs jobs again, and asserts with `Assert.IsType<T>` that `janela.Content` is now the expected screen. It returns the window and the typed screen so the rest of each test body stays the same.

Finding the button is the awkward part. The menu buttons are probably not all the same concrete type, so I can't count on `VButton` alone. I'll search the visual descendants of the window content for any `Button` and read a `VText` property by reflection, comparing it to the label. This depends on the custom buttons exposing their caption as a string property named `VText`. Buttons without that property just fail to match instead of throwing. `First` throws if no button matches, which is the failure I want when a label changes. One risk is that two buttons on one menu share a caption; I'll assume the labels are unique within each menu. The menu names passed in are "ApresentacaoTelaSelecaoInstalacaoInstalacaoFertil" for the app and tank screens and "ApresentacaoTelaSelecaoMenuManutencao" for the motor screen. I still need to check that `Abrir` accepts those names and returns a `JanelaPrincipal`.

For the close assertion, `Voltou` was built around a window that was shown on its own. Now that the window starts from a real menu, the clearer check is that after tapping "Fechar" the content is no longer `ApresentacaoConfiguracaoDoAplicativo`. I won't claim it lands on a specific screen. The other tests only need the new way of getting their screen. Their typing, saving and controller assertions stay the same. The file needs a `using Fertil.Host;` for whatever the helper pulls from there.

The tests should pin down three things. The named menu shows a button with the given caption. Tapping that button puts the expected configuration screen into the window. Saving still updates the controller the same way as before, for example `Calibracao.GirosAlvo` equal to 25, with "Configurações Salvas" visible. Running the dispatcher after both the open and the tap matters. Without it the visual tree or the navigation may not have settled when the helper searches or asserts.